Tests for the phone-number and code entry pages set view-model properties directly, so the masked input field's formatting is never exercised. I want tests to be able to type text into the page's entry, the way a user would, including on pages whose entry sits inside a scroll view.

Test helpers today can locate elements by walking the tree through Find, which descends into ContentPage, RefreshView, ContentView and Layout<View> children. Anything else counts as a leaf. So a page whose MaterialEntry sits inside a ScrollView can't be reached, and tests end up setting PhoneNumber on the view model directly. That bypasses the entry's mask, which means a value like "+79991112277" never gets checked to come back as "+7(999)111-22-77".

I'll add a ScrollView case to Find that yields its Content. I'll also add a small extension on AppFixture that finds the page's MaterialEntry and sets EntryField.Text inside app.Do, so the change runs like other UI actions. Going through EntryField rather than a bound property is what makes the formatting path run. The helper assumes the page has exactly one such entry and takes the first one Find returns. Tests should type raw digits and assert the formatted PhoneNumber. They should also check that an unchanged SIM number or a differently formatted control phone still goes through the entry.